The schema-comparison "save as command line" editor cannot be used. The code behind it is commented out or does not build, and the editor builders are not registered. I want the schema command-line settings editor to build and open from the schema comparison so users can save their comparison settings as a command line.

SchemaComparisonCmdSettingsEditor currently derives from ComparisonCmdSettingsEditor. It reaches the container through an IocContainer property and resolves ComparisonCmdEditorBuilder under the "SchemaCompare" key, passing the container and the context, then returns its EditorModel. In the MySQL UI module the registrations for the "DataCompare" and "SchemaCompare" builders are commented out. The wizard's SaveAsCommandLine body is also commented out, so nothing reaches this editor. To bring the feature back, I rebase the editor on mw.CompareCommandLineEditorBase. That base exposes the container as iocContainer, so the resolve call has to use that name, and the key and the context argument stay the same.

Alongside this, the builder registrations get uncommented. The using for CommandLineSettingsEditor gets restored. The converter's Resolve calls in the shared command-line code have to match the container's current signatures: the DatabaseComparisonDestinationForm resolve loses its duplicated container argument, and the ISchemaComparison, IDataComparison and serializer resolves lose their container and empty-array arguments. SaveAsCommandLine gets re-enabled. The alias mw is unclear to me, and I still need to check which base class it points at. A test should confirm that resolving the editor model under "SchemaCompare" succeeds and gives back a model whose parameters have ComparisonType.Schema.